Across the game code, card entities are told apart from other entities by comparing `type.value` against a bare `0`. The forecast service, the wall-drawing logic, the start-hand dealing, the kong/pung handling and the desk click handler all repeat it. A reader cannot tell what `0` means without knowing the convention. If the card type value ever changes, every scattered literal has to be found by hand, and any one that is missed silently breaks a query. I want the "this is a card" type named in one shared place, with the same behaviour as today.

Right now every query that collects cards filters with `e.hasType && e.type.value == 0` and then narrows by `cardOwner`. The owner side already uses named values from `ConstData`, such as `OWNER_FORECAST_PLAYER_1` through `OWNER_FORECAST_PLAYER_4`, `OWNER_GAME_DESK`, `OWNER_GAME_PLAYER_1`, `OWNER_TOUCH_PLAYER_1`, `OWNER_P1_PENG` and `OWNER_P1_PENG_OUT`. The type side is still a raw literal. In `ForeCastService` the literal also appears on the write side: the forecast entities are created with `AddType(0)` in the single-seat add path and in the two bulk-generation loops. So reads and writes agree only by coincidence of both typing the same digit.

The natural fix is to follow the pattern the owners already use and put a card type constant in `ConstData` next to them. I will replace both the filter comparisons and the `AddType` calls with it. That way the creation site and every query refer to one definition.

I considered a helper predicate such as an `IsCard` extension. It would change call shapes and mix with the `cardOwner` conditions, which differ per site, and that is more churn than the problem needs. A plain constant keeps each LINQ expression otherwise unchanged and reads consistently with the owner checks.

The constant must have the value 0. Other code probably creates card entities with `AddType(0)` as well, outside the sites handled here, and any such creator must keep matching. Before finishing I need to grep the whole project for `type.value == 0`, `AddType(0)` and similar spellings such as `(e.type.value == 0)` with parentheses. Some comments also describe filters as "tiles of type 0". Those are worth updating or leaving accurate, since the value is unchanged.

Behaviour must not move at all. The most useful test is that forecast entities created by the update or generation paths are still picked up by `Update_all_Forecast`, `Close_ForeCast_TingHu` and the owner-specific query. It should also check that desk tiles are still found by the wall-draw and start-hand scans. A quick check that the constant equals 0 would guard against someone later renumbering it without migrating the remaining creators.